The customer portal tests check that a Customer-role user can edit their own profile and create jobs, projects and quotes. They do not check that the staff get notified. The header says this cannot be tested: the harness filters reads in every object space, so the notification helpers find no staff user in a portal session. That has to be solved so the tests can confirm every portal save notifies the Admin staff. A silent break in these notifications would otherwise go unnoticed.

Today the profile test edits Acme's city and saves through "Save". The creation test saves a new job, project or quote in its limited view and, after the save, checks that the record is no longer new. Neither test looks at what reaches the staff. The header explains why. The security filter applies to every object space, so when HelpersNotifications searches for staff users during the customer's session it sees none. I am lifting that limitation in the harness alongside this work, and the vendor portal tests are getting the same treatment, so both suites can read what the staff (Admin) received through a shared SecurityTestApp.StaffNotifications(app). I would rather assert on that than query notification objects inside the customer's session, because that session is exactly where the reads are filtered.

The profile test should check that some staff notification starts with "Customer Acme changed own profile.". The creation test is parameterised by type. Its expected text is "A customer has created a new " followed by the type name with "Translation" removed and lowercased, then a period. TranslationJob and TranslationProject probably give "job" and "project", and the quote type needs a check that its name produces "quote". I use StartsWith because the messages probably go on with details. The header comment also has to change: it should say each save notifies the staff and drop the sentence about why notification was not asserted. The PDF-download note stays as it is.